Once the delivery confirm plugin is unloaded, its auto-confirm queue keeps running. The loop that drains it every ten seconds never stops, so it can keep touching orders after the plugin's own Dispose has run. The queue also decides whether to confirm an order from the copy it stored when the order was queued. If staff move the order out of New in the meantime, the queue still sees New. Disposing the plugin should stop the loop, and the status check should use the order's current status.

Right now the EditSessionQueue constructor starts a background loop with Task.Factory.StartNew. The loop is `while (true)` around `await Task.Delay(10000)`, and nothing can end it. The plugin's Dispose only disposes `_subscriptions`, so the loop outlives the plugin. Separately, each pass checks `deliveryOrder.DeliveryStatus` on the IDeliveryOrder instance taken from the ConcurrentQueue. That instance is the snapshot captured when the order was queued. Since the loop waits ten seconds before a pass, staff have time to confirm or change the order by hand, and the stale copy can still say New.

For shutdown, I make the queue IDisposable and give it a CancellationTokenSource. The loop condition checks `IsCancellationRequested`, and the token is passed to Task.Delay so Dispose does not have to wait out the ten seconds. Dispose cancels but does not drain the queue, and orders still waiting are simply not confirmed; I will say so in the doc comment. The plugin's Dispose then also calls `_editSessionQueue?.Dispose()`. One consequence is that a cancelled Task.Delay throws TaskCanceledException. That cancels the inner task of the StartNew async lambda rather than leaving the loop through its condition. Nothing observes that task, so this is acceptable, but I should check the exception is not logged as an error somewhere.

For the status, I re-read the order with `PluginContext.Operations.GetDeliveryOrderById(deliveryOrder.Id)` just before the New check, and the warning message uses the fresh order. I still need to check what GetDeliveryOrderById does for a deleted order, and whether the surrounding try/catch handles that case properly. A test should show two things. First, after Dispose no further pass runs. Second, an order queued as New but changed to another status before its pass gets the warning and is not confirmed.